The leader start-position code gets plain numbers such as zero and two from named constants on DBaselines, which makes simple arithmetic harder to read and ties this code to the baseline class. Replace these with ordinary literals, leaving the leader position results exactly as they are now.

Right now getStart builds its XY from allocation_offset_left_edge and DBaselines.ZERO. For rule styles with a thickness over 1000, it also raises ay by thickness divided by DBaselines.TWO. Both are used only as the plain numbers zero and two, and in this spot they make the baseline class look like part of the geometry when it isn't. Writing 0 and 2 directly says what the code means. The other option would be a local named constant, but for a halving and an origin that would hide more than it shows.

The one real risk is the type of the division. If thickness is an integer and DBaselines.TWO is declared as a floating type, then thickness / 2 truncates where the old division did not. I still need to check how TWO and ZERO are declared and what type thickness is. A test should pin down getStart for a thick rule with an odd thickness, plus a dashes leader that keeps a zero y offset. Other files probably use these constants in the same way and may get the same cleanup.